Comparing an EnumDescriptionViewer with its enum value should work in either operand order, with both == and !=. A viewer that is null should compare equal to null and unequal to any enum value, not throw. Callers rely on these comparisons behaving symmetrically.

The existing test only pins down viewer == WaitListStatuses.DEFAULTED. The operators that the viewer type defines still need a look. I suspect the reversed form, enum == viewer, probably resolves through an implicit conversion, or is not matched at all, rather than through a real operator. A null viewer on the left probably reaches that conversion or dereferences the instance, which would throw instead of returning false. I want the operators to cover both orders and to guard against null up front. If I relied on the implicit cast, a null reference would still be unwrapped.

I am extending the existing test rather than adding a new one. It should check enum == viewer, enum != viewer, none == null for a null viewer, and that none == DEFAULTED is false without throwing. The explicit cast and the InvalidCastException for a foreign enum such as DayOfWeek must keep passing.